The entity for the CDA "Scores" section exposes only its own ID. There is no way to reach the Apgar newborn-scale records that belong to it. Code that walks the section's children has to look them up separately. The entity should give typed access to that child collection, the same way other AKUZ entities expose theirs.

Right now the class defines one attribute-name constant, aCdaSectionScoresLabodeliRenmezoID, a GuidField property for it, and a matching StepString. Nothing refers to the child relation that holds the Apgar-scale newborn entries, so callers have to know the field key as a raw string. Other entities in AKUZ.Entities are getting the same treatment for their child collections. Each gets a "c"-prefixed name constant, a ChildList property that casts Fields[...], and a "sic"-prefixed StepString. I'll follow that convention here rather than invent a helper, so the generated-style layout stays uniform across entities.

The key "CdaApgarScaleNewbornAkeneos" has to match the child field name registered in the object description. Otherwise the cast or the dictionary lookup fails at runtime. I still need to check that the description registers it as a ChildList, because a wrong type would throw an InvalidCastException. A test should load a section instance, read CdaApgarScaleNewbornAkeneos, and confirm it is a non-null ChildList. It should also confirm that sicCdaApgarScaleNewbornAkeneos resolves to the same step.